Clicking a menu item or toolbar button bound to an action, such as Extras > Search on a document view, runs the action even while a field, for example the document date, holds text that isn't a date. Before running, these clicks should validate the fields of the form they sit on. A field that refuses to be left should report its problem, and the action should not run until the field is mended.

When a bound component is clicked, ClientClicked calls DoExecute straight away. A menu item or tool button takes no focus, so the date field never loses focus and never validates. The bad date goes unnoticed and the action runs. For the main window's shared actions, TVDocument.ExecuteSharedAction already validates the active view, so I want the same behaviour for the other components. I need to find the form the clicked component belongs to. For a drop-down item, I walk up through the owner items to the top strip. For a context menu, I use its SourceControl. For an item merged into the MDI parent's menu, I use the active child. I skip actions owned by the MDI container, since they validate themselves, and I skip buttons with CausesValidation off. If ValidateChildren fails, I return without executing, and only when the action is enabled.

The existing test called mForm.SearchAction.DoExecute directly, which bypasses all of this. It should instead type "abc" into the date field, then click Search1 under E&xtras through the main menu. It should check for exactly one NoDateText message and that the state is unchanged. It should then clear the field, click again, and check that the search state is entered and that no second message appears.